The mock Harmony platform's "upgradeduser" account (the hub sold as product 97 that extends its remote and talks to the PC over CDC) is registered under account ID 680, and its product capabilities are keyed under 680 too. That ID needs to move to 681, probably because 680 already belongs to another mock account. The aim is a unique ID, so lookups and tests resolve this hub scenario reliably.

Right now this block calls AddAccount with 680 for the "Upgraded Hub" user. It then uses m_Accounts[m_Accounts.Count - 1] to set the product identifiers "97.98" and "97", the RemoteExtender mode and the last sync date. Finally it sets ProductCapabilities[680] to HailFrequency and InlineHidDiscoverableCapable. I probably need 680 free or distinct, likely because another mock account uses it. A clash could make capability lookups return the wrong set, or make account resolution pick the wrong user. I still need to check the other mock data to confirm which ID is taken.

The fix is to change both the AddAccount ID and the ProductCapabilities key to 681 together. If they get out of step, the capabilities dictionary entry becomes orphaned. The property setters use the last-added account, not the ID, so they need no change. I should look for any tests or other mock code that refer to 680 for "upgradeduser". A test should check that account 681 resolves to "upgradeduser" and that its capabilities include HailFrequency and InlineHidDiscoverableCapable.